Code that holds an IEC TIME duration has two gaps. It cannot say how many periods of a base cycle, given in seconds, that duration spans; for example, t#8ms on a 0.004 s base should give 2. It also cannot tell whether a task's configured interval equals the duration. That interval may be a TIME literal or a plain microsecond count with the unit "µs". Callers need both answers, and today each caller has to work them out by hand.

IecTimeInterval already reduces everything to TotalMicroseconds() and compares through it in its operators, so both new answers should build on that. The base count is TotalMicroseconds() divided by the base in microseconds, which is baseSeconds times 1,000,000, done in decimal so that bases like 0.004 stay exact. I leave the zero base alone; the decimal division will throw there, and that is probably the caller's concern.

For the task check I take an ITaskObject and read Interval and IntervalUnit. A null task or an empty interval means "not equal", so I return false. When the unit is "µs" the interval is a bare integer. I parse it with the invariant culture, which means NumberStyles and CultureInfo must be in scope, and I compare it with TotalMicroseconds(). For any other unit I run the existing TryParse on the literal and compare microseconds, so "t#8ms" and "t#8000us" count as equal. An interval that fails to parse also returns false. Tests should cover t#8ms against 0.004, the "µs" path, a garbage interval, and the null and empty-interval cases.